The IoMovementKind enum is being renamed so that its member names describe the real movement kinds in business terms: must entry, must outlet, wine entry, wine outlet, Belon unloading, shipping plan. This file still refers to the old members INCOMING, OUTGOING, ENTRY_PUMPING, OUTLET_PUMPING and TRANSFER_TANK, so it no longer compiles. It needs to use the new names, and each movement kind must keep exactly the same meaning it has today. The operation-table filters, the parameter codes and the press-centre operation choices must all come out the same as before.

In this file, the movement kind decides three things. First, a switch adds TYPOPE_OP and STYPOP_OP criteria to the operation lookup. Second, another switch picks which string parameter holds the operation code: EMO_CODOPE, SMO_CODOPE, EVI_CODOPE, SVI_CODOPE or DEP_CODOPE. Third, when the press centre applies, an if/else chain returns either UnloadingOperation or ExternalMustOutletOperation. All three read the old enum members: INCOMING, OUTGOING, ENTRY_PUMPING, OUTLET_PUMPING and TRANSFER_TANK.

The enum is being reworked across the codebase to use business names. Other files already switch on MustEntry, WineEntry, WineOutlet, MustOutlet, BelonUnloading and ShippingPlan, so this file has to follow. The job is to map each old name to its new counterpart without changing any criteria or parameter codes.

The existing comments tell me the mapping. INCOMING carries "E.MOUV", so it becomes MustEntry. OUTGOING is "S.MOUV", so MustOutlet. ENTRY_PUMPING is "E.VIN", so WineEntry. OUTLET_PUMPING is "S.VIN", so WineOutlet. TRANSFER_TANK is "Depotage", so BelonUnloading, which also matches the French comment about a dépotage and UnloadingOperation. The numeric pairs stay as they are: (1,1), (2,1), (1,3), (2,2) and (1,2). I'm leaving the comments in place because they record the legacy codes.

I considered adding a ShippingPlan case, since it is a new member. I'm not doing it here. Elsewhere ShippingPlan is numbered like a must entry, and these switches never handled a loading plan before. Adding a case would be a behaviour change, not a rename. That means ShippingPlan still goes through whatever default branch each switch has. The comments say the table lookup tolerates an unknown kind, while the parameter switch throws. I'll check whether a shipping plan can actually reach this code.

The validator's TRANSFER_TANK check for the press-centre tank rule has to become BelonUnloading as well. I also need to search the rest of the solution for any remaining old member names, including serialized values. MovementKind is serialized under "type", so if the enum's underlying values or names changed, stored or transmitted data needs a look.

A test should cover each kind through the lookup-building method and check that it yields the same TYPOPE_OP and STYPOP_OP pair as before. It should also assert the parameter name chosen for each kind, and that BelonUnloading and MustOutlet return the expected press-centre operations.